Items added to the bag's resolve list stay there after the player switches to another tab and comes back. The list should start empty again, and pressing Decompose should show the nothing-chosen tip without sending a request. The unlock panel's count label should also match the count it opens with, and should not offer more slots than remain unlockable.

`ClearAllDecompose` only empties `DecomposeList` when `m_TabType == TabType.ResolveTab`. It is probably called while the player is leaving the resolve tab, after `m_TabType` already holds the new tab, so the guard fails and the `UIItemCtrl` children keep their items. I'm dropping the tab check and keeping only the null check on `DecomposeList`. Clearing an already empty list costs nothing, so there is no reason to tie it to the current tab. The test should put an ore in slot 0 of the resolve container, switch to All Items and back, and assert that slot 0 has no item. Pressing `DecomposeBtn` should then show tip 11641, and no `CG_DecomposeItem_Ask` should be sent.

While I'm in this file, two related fixes. First, the unlock panel sets `AddCountLabel` from `m_AddCount` before `mSelectNum` is hard-set to 50, so the label can show a stale number. I'm setting `mSelectNum` first, capped at `GameDefines.BagMaxUnlock - BagSizeYBUnlock`, and only then writing the label and input text. Second, `RefreshSevenStarEnterBtn` indexes into `m_SprSevenStars` and `m_SevenStarBtnEffects`. If either is null it should simply return, since the refresh can probably run before they are set up.